In scenes that still use the old Dalsadex manager, a click behaviour that several objects share cannot act on the object that was actually tapped. If its action targets the generic "src" placeholder instead of a concrete object, tapping one source does nothing useful to it. Drop pairs can already address their counterpart this way, so clicks should work the same: tapping `a` sets `a` and leaves `b` alone. Separately, the hint finger and the new manager's registration helpers have no test coverage, so regressions in either go unnoticed. Both gaps need closing.

In `DalsadexOldManager`, the CLICK branch loops over the unpacked behaviours, each with a single `source`. When `behaviour.source` matches the tapped object and the object's state is inside `myStateFrom`..`myStateTo` or listed in `myStateIn`, it applies every action in `stateTo` through `setState(act.obj, act.actionType, act.value, null)` and plays the action's clip on the main camera's AudioSource if one is set. The last argument is the object that triggered the action. For clicks it is always null.

That null is the bug. Content authors use placeholder objects in actions, such as one named "src", to mean "the object that triggered this" when a single behaviour covers several sources. Going by the test's intent, `setState` probably resolves such a placeholder against the object it is given, so with null it has nothing to resolve against. Passing the tapped `obj` fixes this with a one-argument change and leaves the loop, the range check and the audio call as they are. I could resolve the placeholder inside the click branch instead, but that would copy logic `setState` probably already has for drops. The drop pair in my test uses a "dst" placeholder, and that path probably already passes its object. I still need to confirm in `setState` how the name match works, and that a non-null source changes nothing for actions that name a concrete object.

The main edge case is a behaviour with several sources, `a` and `b`. After a tap on `a`, the "src" action must set `a` to 2, leave `b` at 1, and play the "ding" clip. The old manager seems to ignore input for a short time after load. My test expects the first tap to leave `a` at 1 and a tap after about two seconds to work. I will write the test around that and not rely on an exact delay. I also want to cover how state ranges and `myStateIn` combine. An object at state 1 should trigger a behaviour whose range is 1..2 and one whose range is 5..6 but lists 1 in `myStateIn`, and should not trigger one whose range is 3..4. I will check ADD, COPY, DECREASE and SET as well, including that a skipped behaviour's SET of 100 is never applied.

For moves, I want to pin down that a MOVE behaviour does not fire on the first few moved frames over the destination and does fire after several. A DROP pair should change the destination's state while the dragged object snaps back to its start position.

The hint finger has no tests either, so I will add them alongside. It should stay in WAIT_FOR_HINT while touches keep restarting the wait, then move to CLICK on the click source with the "down" animator flag set, and then hide again. For DRAG and MOVE events it should start on the source and end on the destination. MOVE should end in SHAKE_FINGER with "shake" set to 1, and DRAG in END_WAITING with "shake" at 0. For a round event it should head for the first dot to close the circle. A behaviour registered through `ActionUtils.ClickActionCreate` should be hinted until its state appears in `HintSettings.notHintStates`. For these I will use a scene whose info panel has no text, so nothing holds the hint back.

Finally, the `ActionUtils` helpers on the new manager need their own test. A click toggle should stay clickable in states 1 and 2 and stop at 3. A drag element should only become movable after `ApplyAction`, which brings the manager to three behaviours. `isActive` should turn false for an action whose target value does not match, and once the destination's state leaves its allowed range.